Several raw garlic service methods (shipper list, purchase order detail, list and page, sale order list, page and detail) crash with a null reference when the remote call returns a response object whose body is empty. This happens, for example, when the upstream service responds but sends no usable payload. The callers get an unhandled exception instead of the usual failure result. These methods should treat a missing body the same way they already treat a missing response or a timeout: return code 1500 with the existing "HTTP请求失败" message, so that callers can handle it gracefully.

Each of these service methods calls a method on rawGarlicRemote and gets back a ResponseEntity wrapping a RemoteModel. Before reading the payload, the method checks for failure. If the response is null, or its HttpStatusCode is RequestTimeout or ExpectationFailed, it sets Code to 1500 and Mistake to the network-instability message on its result object. Otherwise it goes on, and the code after that check probably reads response.Body and the fields inside it. The check never looks at the Body itself. So a response with an ordinary status but a null Body passes the guard and then fails on the first dereference.

The cause is simple. The remote layer can build a ResponseEntity without a deserialized body: the upstream may return empty content, content that fails to parse, or a status the wrapper does not map. The guard only covers the two status codes it names. A null Body is really the same situation from the caller's side, because there is nothing to work with. It should get the same 1500 result and not throw.

The smallest fix is to extend the existing condition in each method with a null check on response.Body. It sits after the response null check, so short-circuiting keeps it from dereferencing a null response. I could add a separate branch with its own code and message for "empty body". But the existing message already says the HTTP request failed and the network may be unstable, which is a reasonable thing to tell the user. A new code would also force callers to learn a new value. Another option is to centralize the check in a helper or inside the remote wrapper. That would be cleaner in the long run, but it touches shared code whose other callers I would have to audit. For now I keep the pattern each method already uses and change only the condition.

The affected methods are GetOrderShipperAll, GetPurchaseOrderDetail, GetPurchaseOrder, GetPurchaseOrderPage, GetSaleOrder, GetSaleOrderPage and GetSaleOrderDetail on the remote. The same guard line appears in each, so I change it the same way everywhere. Other methods in the file that follow this pattern should get a look to see if they need the same treatment. The branch bodies stay unchanged: same code, same message, same return.

Edge cases: a non-null Body can still carry a failure code or a null data field inside the RemoteModel. Whatever handling exists after the guard for that stays as it is. I am not widening the guard to inspect the inner data, because an empty list or missing detail may be a legitimate business result that the later code already interprets. The order of the checks matters only to keep the null response test first, which it is.

Tests should stub rawGarlicRemote to return a ResponseEntity with a normal status and a null Body for each of these methods. Each test should assert that no exception is thrown and that the result carries Code 1500 and the expected Mistake text. A second case should confirm that a populated Body still flows through to the normal mapping. The existing null-response and timeout cases should still produce 1500.